In the test host's hand-built mobile Game Center board, the invite row has no proper size, so the board only behaves when it holds a single friend. With several friends plus the player's own score, the rows should lay out as a clean column, with the invite row taking one row's space after them. Its touch area should cover only itself, so the lowest friend row can still be swiped to delete.

When the host builds `DialogMobileGameCenter`, it sets the "Scroll" list's `_Height` to 4 and moves a row's score by -2 on swipe. It then adds an `IDScrollableItem` to the invite button of `_PanelSocialAndroid` but never sets that item's `_Size`. The item's size is probably what the vertical list uses to stack entries, so an unsized invite row likely throws off where it and the following rows sit. The invite button's collider also keeps whatever size it was built with, and that may spill over a neighbouring friend row and take its touches.

I plan to give the invite item a `_Size` of 8 by 1, one row, and set its collider to 8 by 1 by 1 so it covers the row alone. I still need to check that the friend rows are built the same size and that `_Collider` really is a `BoxCollider`, since I cast it. The add-friend test should pin this down. It adds Eryk as an existing friend scoring 900, gives the player a global high score of 850, and has Carol at 800. It should then wait for exactly three rows, check that Carol's row is lowest on screen, and swipe it to reveal and press delete.